On first start the game asks for a folder to store and load songs. If the player closes or cancels that dialog without choosing one, the menu breaks instead of asking again. Separately, when saving a microphone recording fails, the player gets no feedback. The game should keep asking until a folder is chosen, and it should tell the player when a recording could not be saved.

Right now the startup coroutine reads SongsFolder from JSONPlayerPrefs. If it is empty, it opens the folder panel once and indexes the result with [0]. A cancelled dialog probably returns an empty array, so that index throws and startup aborts. I'll turn the check into a loop that runs while the folder is empty and take FirstOrDefault (adding System.Linq). A cancel then just leaves the string empty and the panel comes back. A yield return null inside the loop lets a frame pass between attempts, so the loop doesn't spin inside one frame. An empty value may get saved briefly, but the loop keeps asking until a real folder is stored. The first-start test should check that the prompt appears again after the dialog is closed without a folder.

For the recording, saveMicroThread runs on its own thread, and the coroutine waits for savingPlayback to turn false. I'll clear error before starting the thread. After the wait, if error is set, I'll show an error toast saying the recording could not be saved. I still need to check that the thread actually assigns error when it fails. Clearing error first stops an old failure from being reported again.